When an experiment scene opens, the camera does not start at the position, look-at point and field of view set for that scene. It should, so each scene's first view matches its own configuration rather than stale or default values.

Right now Start calls Lab3D.labScene.initCamrea with the scene camera first. Only after that does it assign initCameraPosition1, initLookAtPosition1 and initfieldOfView1. If initCamrea reads those fields when it sets up the camera, which seems probable, it picks up whatever was left from an earlier scene or the defaults. The per-scene values therefore have no effect on the opening view. The background colour is already set before the call, so only the camera fields are affected. The fix is to move the initCamrea call so it runs after all the camera fields are assigned. I prefer this to editing initCamrea to re-read the values later, because other callers depend on how it behaves today.

The same wrong order shows up in many scene scripts, such as chm_gao_069_S, chm_chu_057_S and chm_gao_081_S. Each one needs the same reordering, whichever camera object it looks up. A test should open a scene after a different one and check that the camera's position, target and FOV equal that scene's initial values.